The PDA update screen downloads a selected file by putting its name straight into the query string of the download URL. Names that contain spaces, Chinese characters, ampersands and similar characters can then break the request or save under a wrong local name. When a download fails partway, the screen only reports failure, but it leaves the half-written file on the device and the network response and streams open. Downloads should work for any file name, and a failed download should clean up after itself so that later attempts and device storage are not affected.

Right now the click handler builds myUrl by inserting allItems[comboBox1.SelectedIndex].url into the fileName query parameter with no encoding. The timer handler later takes everything after the last "=" in myUrl and passes it to GetLocalFileName. I'll wrap the value in Uri.EscapeDataString when building the URL. In the timer I'll undo that with Uri.UnescapeDataString before deriving the local name, so the saved file keeps the real name and not the percent-encoded form. An encoded value contains no "=", so LastIndexOf("=") still finds the separator for the parameter. That holds only if fileName stays the last parameter. I should check that the server side decodes the parameter as UTF-8, which is probably the case for a standard handler.

DownLoadFile declares httpRe, recStream and fs inside the try, so the catch cannot reach them and has no way to release anything. I'll move the declarations above the try, initialised to null, and give the catch its own cleanup. If fs was created, it closes it and deletes the partial file. Then it closes recStream and httpRe. The file cleanup and the stream cleanup each sit in their own swallowing try, so a failure in one doesn't stop the other or change the false result. A finally block or using statements would be tidier. But the success path's closing code lies outside what I'm changing, so I'm keeping the success path as it is. Putting cleanup in the catch avoids closing things twice there.

To test this, download an item whose name has spaces and Chinese characters, and check that the request succeeds and the local file has the decoded name. Then cut the network mid-transfer, and check that false is returned and no partial file is left behind.